When a player holds the mouse still for a moment before drawing, the drawn line's surface effector often ends up with the wrong direction. A stroke that moves left should push left even if the mouse rests at the start, so direction should come from actual horizontal movement.

Right now the direction is locked in as soon as drawPoints holds more than one point. It compares drawPoints[0].x with drawPoints[1].x and flips surface.speed negative only if the second point is to the left. If the mouse rests at first, the second point probably shares the start's x. The comparison is then false, yet setDir is already true, so the speed stays positive and a later leftward drag never corrects it. Purely vertical first movement has the same problem.

My fix keeps setDir false until the current point p has an x that differs from drawPoints[0].x, and compares the start against p. This relies on drawPoints[0] already existing by this point in the method, which I expect but should confirm. Waiting for a third point would not help, since the mouse can rest for any number of frames. A stroke that never leaves the start's x now never sets a direction and keeps the existing speed sign. The class summary needs rewording to match. The test should hold the mouse still at the start for a couple of frames, then move it left and release. It should then assert that a speed of 2 becomes -2.